ScreenController fails to build any screen that is not already in the scene. It loads the view from a Resources folder named "Screens", but the views are kept under Resources/Views. Screens that should be made on demand throw "No view for the screen" instead of opening.

Today ScreenController first looks for an existing instance with Resources.FindObjectsOfTypeAll. If there is none, it loads a prefab from the Resources path "Screens/" plus typeof(T).Name, and it throws InvalidOperationException when that load returns null. The views are meant to live under Resources/Views, so the path prefix is simply wrong. The fix is to load from "Views/" plus the type name and to correct the summary comment so it names Resources/Views/<type name>. I could also move the prefabs into a Screens folder, but the views are meant to be in Views, so I change the code to match where they are kept.

The lookup still uses the bare type name, so each view prefab has to be named exactly like its component class and carry that component. Otherwise GetComponent<T> returns null even after a successful load. The other project views probably need a look to confirm they follow this. A test should call Show for a screen with no instance in the scene and check that it is built from Resources/Views and not rejected with "No view for the screen".